In the debug path that saves the reference image sequence bitmap, the call that renders the striped ring buffer snapshot wraps every row and column bound in an explicit nullable constructor. This makes a simple call hard to read. As part of the ongoing readability cleanup, the call should read plainly, and the saved bitmap must stay exactly the same.

When `sequenceRowsInUse` and `widthTotalNumberOfUsedPixels` are both positive, the code takes a circular snapshot of `GD.Memory.StripedBitmapRingBuffer`, casts it to `ExclusiveNativeBuffer` and calls `ToBitmap2` into `referenceBitmap`. It passes `false`, then 0 and `sequenceRowsInUse`, then 0 and `widthTotalNumberOfUsedPixels`, each spelled as `new int?(...)`. After that it saves the bitmap as a BMP file in `nqDirectory.pathDebug`. C# converts an `int` to `int?` implicitly, so plain integer arguments mean the same thing. This matches the other cleanups under way, such as renaming `num` and `text` to meaningful names.

There is one risk. If `ToBitmap2` has another overload that takes non-nullable `int` parameters, plain literals would bind to that overload instead and could behave differently. I still need to check the overloads of `ToBitmap2` before I settle on this. Nothing else has to change. A check should confirm that the saved debug bitmap has the same rows and width as before.